The local variables in SkinInfoWindow have names that describe their type or a numbering rather than what they hold: vector3, text, text1, and price. The one called price actually holds the number of stars the player is short of, not the skin's price. We want these locals renamed so each name says what it carries. The window's behaviour must not change. This is part of a readability pass across the shop and skin code.

Three methods in SkinInfoWindow use locals with unhelpful names. The update path spins LoadingCircle while a download is running. It copies localEulerAngles into a Vector3 named vector3, subtracts 100 degrees per second from z, and writes the value back. The show path looks up the translated skin name and description and writes them into HeaderLabels and BodyLabels, using locals named text and text1. The buy path checks whether the player has fewer stars than selectedData.Price. If so, it switches to NotEnoughStars and calls StartRedirect with Price minus stars, stored in a local named price. That name is the worst of the three because it reads as the full price when it is really the shortfall.

I will rename them to angles, skinName, description and starsMissing. I am only renaming locals, not changing method signatures or fields. StartRedirect's parameter name and its callers stay as they are. Nothing outside these method bodies refers to these locals, so no other code needs to change for this file. The sibling renames in ShopGui, Character and Downloader are separate cleanups done in the same spirit.

This is behaviour-neutral, so the checks are about keeping things identical. The rotation still only runs in the DownloadingSkin state, at the same rate and direction. Every header and body label still gets the same translated strings. The redirect still receives Price minus stars when stars fall short, and the early return still happens before any stars are deducted. A test could open the window with a player who has fewer stars than the price and assert the NotEnoughStars state and the shortfall value passed to StartRedirect.